The mini progress indicator for sync sessions behaves inconsistently. It only refreshes when the status element's HTML is being rewritten, yet it still updates after a sync has stopped. It should reflect progress whenever a sync is actively running, and only then.

Right now the call to UpdateMiniProgressIndicator sits inside the enclosing block that also assigns element.InnerHtml = content. Whether the mini indicator moves therefore depends on that block's condition, not on the sync state. The only guard on the call itself is that srs.processedItems and srs.totalItems are both nonzero. The status is never checked. A session that has ended but still carries nonzero counts can push the indicator, while a running session that skips the HTML block leaves it stale.

I'll move the call out of that block so it no longer depends on that block's condition. I'll also require srs.status to equal ISyncSessionProgressControl.SyncInfoStatus.Syncing. I'm keeping both nonzero checks because a zero total would divide by zero inside UpdateMiniProgressIndicator. A zero processed count simply has nothing to show yet. I'm not putting the status check inside UpdateMiniProgressIndicator, because that method only takes the two counts. Whether the indicator gets hidden or reset when the status leaves Syncing still needs a look, since this change only stops updates. A test should confirm three things. The indicator updates while Syncing with nonzero counts even when the HTML block is skipped. It doesn't update for other statuses. It doesn't update when either count is zero.